The client test for a role's member list only covers ticking one existing user, Anna, and checking that the tick survives a Refresh. Two things have no coverage. One is the member list's own "Add test entities" command, which should add the requested number of users to the list. The other is unticking a user, which should be kept by the server just as ticking is. The test should fill the list with three test users and tick and untick several rows. After the role's Refresh, exactly the intended members should come back ticked.

Today `TickingAUserInARolesMemberListMakesThemAMember` runs as a staged callback. Once the member list shows Anna, it records the titles and Check column ("Administrator, Anna: False, False") and clicks Anna's Check cell. It then waits until a "True" shows and clicks the Refresh on the role's own bar, which it finds as the Refresh item on a ToolStrip that also has Save. After that it records the reloaded Check column, expected as "False, True". That covers one tick and nothing else. It never exercises Add test entities (CC35), and it never exercises an untick or several ticks in a row (CC26).

I'll branch off right after the first record. Instead of ticking Anna straight away, I click the member list's "Add test entities". There may be more than one bar offering that item, so I pick the one whose ToolStrip also carries CheckAll, the same way the role's Refresh is found through Save. I call PerformClick through dialog.BeginInvoke because it opens a modal prompt, and a direct call would block the callback. In the prompt I set the first TextEdit to "3" and press Go. When VisibleForms() is back to two, the prompt is gone and I click the role's Refresh. That Refresh lookup is now needed twice, so I move it into a small helper rather than copying the LINQ chain.

After the reload I wait for RowCount to reach 5, meaning the two existing rows plus three new ones. I record the titles, which should be Administrator, Anna and Test DisplayName 1 to 3. Then I drive a fixed sequence of row clicks: Anna (1), Test DisplayName 2 (3) twice, and Test DisplayName 3 (4). Each click waits until the previous one shows in the Check column. So before clicking the next row I check that the last clicked row reads "True", or "False" for the second click on row 3. I do this because firing clicks back to back could let one land before the grid reflects the last, so a toggle could be lost or misread. Holding the row indexes in a small array makes the stage arithmetic shorter than writing four near-identical branches. When the last tick shows, the sequence hands back to the existing stage 2, which now only needs members to be present before it reloads. Stage 3 records the reloaded column as before.

One edge case matters here. Test DisplayName 1 is never touched, and Administrator is never touched, so both must come back False. Row 3 must come back False after being ticked and unticked. That is the case that shows unticking is saved rather than ignored. The expected reloaded value becomes "False, True, False, False, True".

The stage numbers 10 to 16 sit outside the old 0 to 3 range, so the existing checks for stages 2 and 3 stay untouched. The condition on stage 11 relies on the window count. That is probably fine, since the role dialog and the main window are the only forms left once Go closes its prompt, but I should confirm it against how ProgramDomain counts visible forms.

The test should pin down three values. The first member record stays "Administrator, Anna: False, False". The list after adding and reloading holds exactly the five titles in that order. The reloaded Check column is "False, True, False, False, True", with no error recorded along the way. I'll also extend the comment above the test to name CC35 and CC26.